The data-point report control copies incoming models and each sub-device's DataPoint before loading or caching them. It relies on each model type providing its own Clone method. The copying should be done in one common way across the project, so that cached data points are always independent copies and a later edit in the control never changes the source model.

When loading report data, the control copies the incoming model with model.Clone(). When it caches sub-device data points, both for an existing cached entry and for each new SubDevTempDpModel, including those added to dpCacheList, it copies with DataPoint?.Clone(). Each of these calls depends on a Clone method on the model type itself. That ties the control to whatever copy logic each type happens to implement. I want every copy to go through one static helper, Function.Clone, in the new Function class in DebugHelper.Common.Help, so the same copy behaviour applies everywhere.

The null cases need care. The ?. operator currently returns null when DataPoint is null, so the helper must also return null for null input. Otherwise the cached entries change behaviour. The first call site keeps its own model != null guard, and the "数据为空" warning path stays as it is. Other code probably calls these instance Clone methods too and still needs a look. A test should check three things: cloning null returns null; changing a cloned DataPoint leaves the original unchanged; and the cached SubDevTempDpModel copies stay independent of the source models.